Several GSDML validation error messages come out garbled. Their values land in the wrong placeholders, so the text names the wrong thing. The unsupported-file-version message swaps the version and the filename. The slot-already-filled and subslot-already-filled messages swap the slot number and the module being inserted. The out-of-range message puts the node name where the value should be and shifts the other values too. These messages should read correctly, because users rely on them to fix their GSDML files.

Each exception here builds its text with string.Format against a resource string in Resources.ErrorMessages. The arguments are passed in one order, while the placeholders in the resource strings probably expect another. For UnsupportedFileVersion the code passes e.Filename and then e.Version, but the message reads as if the version comes first. SlotAlreadyFilled and SubslotAlreadyFilled get GetSlotContent(item) before the slot number. The two OutOfRange overloads, one taking a decimal value and one a string, lead with node.Name when the text wants value, min, max and then the node name.

I could rewrite the resource strings so the placeholder indices match the current calls. But the resources are the wording that translators and readers see, and changing indices there is easy to get wrong across cultures. Reordering the arguments at the call sites keeps the resources as they are and puts the fix next to the code that is wrong. The trailing arguments of the slot and subslot messages, the existing content and its location, already sit in the right places and stay as they are. Both OutOfRange overloads need the same change, or one of them stays wrong. I still need to read each resource string to confirm how many placeholders it has and in what order.

Tests should build GSDML input that triggers each of these errors, for example by tweaking the sample file with one textual change. Each test should check that the message contains the value, version or slot number in the expected position next to the node name or filename, not just that an exception is thrown.